The messages and bookmarks screens take their notification names ("MessagesUpdated", "BookmarksUpdated") from a shared constants holder, while the newer toolbar and dashboard code uses plain string names for its notifications. These screens should stop depending on that holder. The names sent and listened for must stay exactly the same, so that marking, archiving and opening items still refresh every view that listens.

Today this messages view model subscribes, unsubscribes and sends using nameof(ConstMessages.MessagesUpdated). The bookmarks view model does the same with BookmarksUpdated. nameof gives exactly the member name, so writing the string "MessagesUpdated" directly keeps the runtime behaviour the same. The subscription in the constructor still reloads through LoadAsync. Marking as read still sends only when a local record exists, and still removes the visible model either way. Archiving still toggles Archived and sends. I could keep the constants holder, or add a private const in each class. But the new parent toolbar already uses bare literals such as "UnreadBookmarks", and keeping one style across the messaging calls seems simpler than keeping a holder alive just for two names.

The cost is that a compile-time reference becomes a string, so a typo would fail silently. The key must match everywhere it is used: Subscribe, Unsubscribe and both Send calls in this class. Any other sender or listener of MessagesUpdated, probably the dashboard's unread counting, still needs a look and must use the identical text. A test should check three things: marking a message as read makes a subscribed listener reload, toggling archive sends the notification, and after Dispose nothing reloads anymore.